Replacing a tab page in the tab control's page collection, either by index or by name, only swaps the stored entry. The old page stays docked in the parent and keeps its toolbar tab, and the new page never shows up. Replacing a page should fully swap what the user sees and clicks.

Right now the index setter on the page collection only writes `m_list[index] = value` and calls `m_tabControl.OnChanged()`. The name-based setter does the same thing inline when it finds a page whose `Name` matches, and does nothing when no page matches. Adding a page probably wires it into `m_parent.Controls` and `m_ToolbarItemCollection`, but that part still needs a look. Replacing one skips that wiring, so the control and its toolbar stop matching the list.

I want the index setter to do the whole swap. It takes the old page's control out of `m_parent.Controls` and removes its `TabItem` from `m_ToolbarItemCollection`. It then stores the new page, docks it with `DockStyle.Fill`, adds it to the parent, and inserts its `TabItem` at the same index so the tab order stays put. The name setter should delegate to `this[i]` rather than repeat that logic, and the no-match path stays as it is. Toolbar position only lines up if the toolbar collection is indexed the same as `m_list`, and I should confirm that. A test should replace a page by index and by name, then check that the parent's controls, the toolbar items and their positions all match the list.